In the Zombie script, two lines that set audioSource.pitch to a random value between minPitch and maxPitch end with a stray double semicolon. It compiles as an empty statement but is noise that can trigger analyzer warnings. Clean it up without changing any sound behavior.

In the Zombie class, the spot-sound method and the idle-sound coroutine both assign audioSource.pitch from Random.Range(minPitch, maxPitch) and then write "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a leftover edit, and linters or IDE analyzers probably flag it as a possible mistaken empty statement. The fix is to drop the extra semicolon in both places and leave the expressions untouched.

The rest of the file should stay as it is. That includes the idle coroutine's condition that checks isPlaying and hp > 0, and how clips are picked from audioClips_spot and audioClips_idle, so the fix carries no behavioral risk. There is no meaningful test beyond the script still compiling and zombies still playing spot and idle sounds with randomized pitch. Other changes in the same effort are separate and should not be bundled into this reasoning.